The app has configuration values hard-coded as literals in several places. These include the database file name, the API version string ("v1"), the web base URL used for in-app pages, and the "seen" markers for the profile and walkthrough screens. The code that records a screen as seen and the code that checks it each use a bare 1, so bumping a value means hunting down every copy and keeping them in sync. I want each of these values defined once, so that changing the API version or re-showing the profile or walkthrough to existing users is a one-place edit.

Right now startup calls Database.Init with the literal "pellarel.db" and Api.Init with "v1". The Api and ApiClient constructors also default apiVersion to "v1". BuildWebUrl prefixes a literal web address. The profile and walkthrough logic is split across files. The pages set MySettings.LastSeenProfile and LastSeenWalkthrough to 1. The app checks "< 1" in two sync callbacks for the profile and in the firstRun branch for the walkthrough. Nothing ties those 1s together, and the same goes for the "v1" copies.

I'll route these through shared constants. The database name, API version and base URL go into Keys. The profile and walkthrough versions go into Constants. The API version has to be a compile-time const, because it is used as an optional parameter default in the Api and ApiClient signatures. The comparison stays "less than" rather than "not equal". That way, raising the constant later re-triggers navigate_profile or navigate_walkthrough for users whose stored value is lower. A stored value above the constant is simply treated as seen. A fresh install with 0 still gets both screens. The PELLAREL_API_URL override keeps working unchanged. The comments near the checks need rewording so they no longer say "1".

The setters in the profile and walkthrough pages must use the same constants as the checks, or the screens would reopen on every launch. Tests should check that after the profile page sets LastSeenProfile, the post-sync check no longer sends navigate_profile, and that a value below the constant does send it. The Accept header should still read application/x.pellarel.{version}+json with the shared version. I still need to confirm that the new Keys values equal the old literals so behavior doesn't shift.